Photos of employees saved for FKUserDetail devices do not show up. The files are written under the FKUserDetail photo folder, keyed by custom code or department ID, but the URL stored for them points to the JKM photo folder, so the link is broken. The stored URL should match the folder where the photo actually sits, in both places where photos are saved.

In both photo-saving blocks, the physical directory is built as bsPath plus "\Resources\RsEmpPhoto\FKUserDetail" plus either mac.CustomCode or mac.DeptID. That holds when CustomCode is set, and also when CustomCode is empty and SiteAndAttendance is "1". The urlpath in those same branches is built as "/Resources/RsEmpPhoto/JKM/" plus the same key. The disk path and the URL therefore disagree. The photo is stored in one folder, and any client following the URL looks in another, where the file is probably missing. This looks like a copy-paste from a JKM branch. The fix is to make urlpath use "/Resources/RsEmpPhoto/FKUserDetail/" so it mirrors dir.

I'm changing only the four urlpath assignments: two branches in each of the two blocks. I'm not moving the storage location, because the files already on disk are under FKUserDetail. The final else branches, taken when SiteAndAttendance isn't "1", aren't part of this fix, though I should still check that their dir and urlpath agree. Records already saved with the JKM URL will stay broken unless they are migrated, and that needs a look. A test should save a photo through each branch and assert that the returned URL path, mapped back onto bsPath, points at the file just written.